Three menu bugs. The 500-coin daily bonus is lost if the game restarts before the shop next saves coins. An upgrade confirmation dialog can stay open after leaving the shop or starting a paid purchase, so a stray tap on its OK button still acts. And after finishing a race, Escape no longer opens pause in the next race.

When the daily reward is claimed, the code adds 500 to JCar.credits and writes dailyTime to PlayerPrefs. The coins themselves are only persisted when UpgradeShop next saves them, and the comment says so. A restart before that keeps the claim time but drops the bonus. I'll write "Coins" straight after adding to credits, matching how the claim time is saved, rather than relying on the shop. The menu test should check that Coins is 500 and, after a restart, that credits is still 500.

confirm_window is shown for coin upgrades, but nothing hides it when "up_back" returns to track select or when the billing branch asks for item 009. A leftover shop_ok could then apply an upgrade in the wrong place. I'll hide it in both paths, and tests should check that no shop_ok is on screen and that Car0.Saw and Car1.Engine stay 0. In waitFiveSeconds, isLockScreen is set to true, and that probably blocks the Escape pause in the next race. Setting it to false should fix that. The race test should go finish, up_go, accelerate, Escape, then expect pause.